The ad helper's public methods are misspelled "Add" where they mean "Ad": showBVAdd, loadBVAdd and loadIntAdd. The interstitial unit ID field is named as if it were an init ID. These names mislead anyone reading or calling the ad code. The methods and field should be spelled correctly and read clearly. Every caller in the game controller must keep working, and runtime behaviour must not change.

GameController calls GoogleAds.Instance.showBVAdd(false) in four places: at start, in Replay, in ShowShop, and (with true) when the player dies. On death it also calls loadIntAdd when no interstitial is loaded and DeathCounter has reached 4 or more. Inside GoogleAds, showBVAdd falls back to loadBVAdd when no bannerView exists. The show path for interstitials calls loadIntAdd when intloaded is false. The private field adInitID holds the interstitial unit ID and is passed to new InterstitialAd. "Add" reads like the verb. "Init" suggests initialisation when the field really holds an interstitial ID. So I rename the methods to showBVAd, loadBVAd and loadIntAd, and the field to adInterstitialID.

I could keep the old names as forwarding wrappers. But these are plain public instance methods on a singleton, so a clean rename is simpler as long as every call site moves with it. GameController needs all five call sites updated, and GoogleAds needs its internal calls updated too. Any other scripts, or UI events wired by method name in scenes, probably still need a look, because a stale string reference would fail silently rather than at compile time. Nothing about logic, arguments or the DeathCounter thresholds changes. The check is simply that the project compiles and that banners and interstitials still show and hide at the same moments.